The tree-update code decides what to do with action responses by comparing against bare numbers such as 1062, 110, 111, 1008 and 1063. Nobody can tell which action each number means without looking it up, and a renumbered key would silently break these checks. I want these checks to use the named action keys, as the container menu now does for refresh, with no change in behaviour.

Right now `ShouldUpdateNodesWithActionResponse` skips responses whose key is 1062, and the switch sends keys 110 and 111 to `_UpdateForMoveAction`. The early-return check refuses to build a partial child list when the key is 1008 or a copy/move action and the container's children are not initialized. The change-computation path returns null for key 1063. The menu table has already replaced the raw 13 with `ActionKeyCollection.RefreshView`. I map each number to its name: 1062 is fetch-resource-id, 110 and 111 are move-here and move-here-as-new-folder, 1008 is create-doc, and 1063 is import-xml. I still need to check that each named constant really holds that value, because a wrong value would change which responses reach the tree.

The switch cases must be compile-time constants, so `MoveHere` and `MoveHereAsNewFolder` have to be `const`, not static readonly. The names are spread across `ActionKeys` and `ActionKey`, where `IsCopyMoveAction` already lives. I need to confirm each name resolves in the class I reference. A test should pin down the existing behaviour. Fetch-resource-id should not update the tree. Both move keys should reach the move update. Create-doc on an uninitialized container should return false. Import should yield a null result.